The cooking party event's reward filter skips unclaimable entries by comparing the content type against a bare 0. That hides the meaning: 0 stands for "no present". The check should state that it excludes the no-present type, so readers don't misread it and the count and the clear stay matched.

Two places in EventCookingPartyManager apply the same filter to mEventData.mRewardDataList. The first is the counter that builds recieve_ctr. The second is clearCanRecieveReward, which resets mIsCanRecieve. Each one keeps a reward only when mContentType is nonzero, mCurrentPoint is at least mNeedPoint, and mIsCanRecieve is true. The comment already says the two must agree so the count shown matches the flags cleared. But the literal 0 doesn't say why that type is excluded. Present.eType.NONE is the named value for 0, so I compare against (int)Present.eType.NONE in both places. The cast is needed because mContentType is compared as an int.

Behaviour doesn't change as long as NONE really is 0, and that is worth a quick check in the enum. I update both conditions together and reword the comment to name NONE. If only one were updated, the pair could drift apart later. A test should give a list that mixes NONE rewards with real ones, some with points above the threshold and some below. It should assert that the counter equals the number of flags clearCanRecieveReward resets, and that NONE entries keep their flag.